Some names in the interop class are confusing and make the code harder to read. The region that holds GetAcciones and the permission add/remove methods is labelled "Par", which says nothing about what it contains. In the DefsCom delete routine, the loop variable has exactly the same name as its type, Defscom, and the list is called LaDefscom even though it is a list. In RemovePermisos, the error returned when no entity–role relation exists is held in a variable named after the entity-null case. The names should match what the code does, and behaviour must not change.

The delete routine for DefsCom fetches records with unComponenteDefsCom.DefsComGet(pCodigo) and stores them in a List named LaDefscom. It then loops with a variable called Defscom, the same name as the type. The compiler accepts this, but readers have to work out which uses mean the type and which mean the instance. I will rename the list to ListaDefscom, which matches ListaErrores next to it, and call the loop item unDefscom, which follows the un/una prefix the file already uses for instances, such as unaEntidad and unComponenteDefsCom. The Count check, the Delete call with ListaErrores and "Eliminar DefsCom", and the error handling stay the same.

The region wrapping GetAcciones and the methods that follow it up to the component disposal is labelled "Par" at both ends. Its neighbours are ParametroGlobalEmpresaUsuario and Notificacion MQL, so "Par" was probably copied from the parameter region by mistake. Its contents deal with actions and permissions, so Permisos is the honest label. The #region and #endregion text is only a label, but I will change both ends together so they stay paired and code folding reads consistently.

In RemovePermisos, the branch for a failed ExisteRelacionRolEntidad(pIdRolEmpresa, unaEntidad.IdEntidad) builds a Retorno called respuestaErrorEntidadNull. That name describes a different failure: this path reports ErrorNoExisteRelacionEntidadRol. It looks like it was copied from the null-entity check above. I will give it a neutral name, Respuesta. A name tied to this specific error would work too, but the branch is short and returns at once, so a plain name is enough. The branch still sets CodigoError and Descripcion from CtesRespuestasDadas, calls AuditarError with the same arguments, and returns the object.

All of this is local renaming and label text. Nothing outside these method bodies refers to the renamed locals, and no public signature changes, so no callers need updating. For tests, the behaviour to keep is that the DefsCom delete still deletes every returned record. It should still set CodigoError to 1 when validation errors appear. RemovePermisos should still return ErrorNoExisteRelacionEntidadRol with its description when the relation is missing. Existing tests for those paths should pass unchanged, and a build confirms that no reference was missed.